Only the save tests can start the host as a separate program, and the helper they use accepts nothing but a data folder. Other tests also need real host runs with further options, such as the test loop mode. That mode is now set up by rewiring the Main scene inside the test process, not driven the way a user starts it. A shared helper that takes any host options is wanted.

The save tests have a private Host helper. It builds one argument string with the assembly path and a quoted --data folder. It strips the Firebase remote config file variable from the environment, writes the commands to standard input, closes it and returns the output split into lines. That format fixes the options to just the data folder. The run tests' test loop case cannot use it, so it swaps the Main scene builder and pokes EnableTestLoopMode and MaxTestSessionTime directly. I'm moving the helper into TestGame as a public Host that takes an options array plus the commands. Each option goes through ArgumentList, so paths with spaces need no hand quoting, and the rest of the behaviour is kept.

Along with the helper, Run gains an optional before action that it passes on to MissionScreen. The host's Main also has to parse option pairs, so --test-loop can coexist with --data, and it quits at the end of input. Every save test call moves to the array form. The test loop test should pin down that the mission screen is inactive and that RestartGame is logged exactly twice.